The UI test helper that taps a control by its text only finds buttons. Some actions on the login and password screens, such as "Olvide mi contraseña", are probably labels with a tap gesture, so tests cannot drive them. Tapping should work for tappable labels as well.

Right now `Tocar` takes the first `Button` under the page whose `Text` matches and runs its `Command` with its `CommandParameter`. If no button matches, `First` throws. The new tests need to hit "Olvide mi contraseña" on the login page, which is probably a `Label` with a `TapGestureRecognizer` and not a button. I keep the button path as it is, but switch it to `FirstOrDefault` and return early when a button is found. Only when no button matches do I look for a `Label` with that text and run the command of its first `TapGestureRecognizer`. Keeping one entry point means tests don't have to care which control type is used. A missing label still throws, so a bad text fails loudly.

The expired-password test expects only the failed rule's cause in the alert. So the rule check in the reset flow has to join the causes from `seguridadContrasenasInvalidas`, not from every rule. The tests should check the exact alert texts and that the forgotten-password mail was stored.